The generated ICall export wrappers, starting with FontICallExport, still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The runtime invoke binding expects an `out` exception pointer, so these wrappers no longer line up with it. Every generated export should call il2cpp_runtime_invoke the way the binding now declares it. Native exceptions must still come back and be raised as managed throws.

Both FontICallExport wrappers work the same way. Register builds a two-slot stackalloc argument array from the host pointer and the converted assembly name. icall_898A3523 passes a null argument pointer. Each invokes its NativeMethodInfoPtr with IntPtr.Zero as the instance, because the targets are static, and hands `exception` over by `ref`. The method the wrappers call reports the native exception through an `out` parameter, which does not match this `ref` call. So I need to switch the argument to `out exception`. The IL2CPP.il2cpp_runtime_invoke declaration itself is not mine to touch.

I keep `var exception = default(IntPtr);` as it is. An `out` argument does not need it, but it does no harm and keeps the wrappers uniform. The RaiseExceptionIfNecessary call and the unbox of the boxed UInt64 stay unchanged. The same edit is needed in every sibling export: RectOffset, Debug, NORLAVEXFriendInfo, ThirdPartyFriend, the Global and Networking namespaces, and probably others that I still need to check. Most of those files use different local names, such as ret, ___exc, returnedException and __result. A build should pin this down: every wrapper must compile against the `out` signature. A test that triggers a native failure should confirm the exception still surfaces as a managed throw.